The ship status panel's stat preview gets unequipping wrong. When a player hovers a part they are about to remove, the bars show the ship's totals going up by that part's stats, as if it were being added. The method already accepts a flag saying whether this is an equip or an unequip, but it ignores it. An unequip preview should show the totals dropping by the part's contribution on every bar the part affects: integrity, potency, power, ammo, supply, crew, engine and shield. That way players can see what they lose before they commit. Equip previews should behave exactly as they do now.

`PreviewStatsChange` builds a temporary part under `previewPartParent`. It calls `Init` with the current ship and `CalculateAllModification` on it, then reads the final stats. Each relevant bar gets `PreviewValue` set to the ship's current total plus the part's stat. Integrity is always previewed. The type switch covers weapon potency, power plant storage, storage (ammo, power, fuel, crew), command (ammo, crew), engine propulsion, and protection shield capacity, the last only when `IsShieldActivate` is true. The `toEquip` parameter defaults to true and is never read; the doc comment even admits this. An unequip preview therefore adds stats exactly like an equip preview, which is the bug.

The fix with the least disruption is a single sign derived from `toEquip`: +1 for equip, -1 for unequip. Every term the preview part contributes gets multiplied by it. Each bar keeps its existing formula, so the equip path produces identical numbers.

I considered two alternatives. One is a separate unequip method, which would duplicate the whole switch and let the two copies drift apart. The other is branching per case, which would add six near-identical conditionals. Negating the stats on the preview part itself is not an option either, because those are computed values I shouldn't mutate. A sign multiplier keeps one code path.

A few edge cases need care. The weapon case mixes a truncated `(int)maxPotency` with a rounded `Mathf.RoundToInt(weaponPart.GetPotency())`. I apply the sign to the rounded term only, so the existing truncation and rounding stay as they are and only the direction flips. The engine case adds `FinalPropulsion` to a truncated `ActualForwardPropulsion`; the same treatment applies there. Crew uses `BaseCrewCapacity`, not a final value, and I leave that choice alone. For a protection part whose shield is inactive, the shield bar is still left untouched, which is right for unequip too, since such a part contributes nothing to shield capacity. Nothing clamps the previewed value here, so a subtraction could in principle go below zero. Whether `PreviewValue` handles that still needs a look. Normally the part being removed is already counted in the current totals, so the result should stay at or above what the rest of the ship provides.

The doc comment currently documents the ignored flag and has to be rewritten to say that `toEquip` false subtracts. Callers that hover over equipped parts probably pass false already, or should. That needs checking, since a caller relying on the default would keep showing additions. The preview part is still built and initialised against the current ship in both modes, so its computed stats match what it would contribute when equipped. I assume that is also what it contributes while it sits on the ship.

A test should check a few things. Equip previews are unchanged for every part type. An unequip preview of a storage part lowers ammo, power, supply and crew by exactly the part's values. Integrity drops by `FinalIntegrity` on unequip. A weapon unequip lowers potency by the rounded potency. A protection part with an inactive shield leaves the shield bar alone in both modes.